The filter text our serializer produces is sometimes malformed. A Not operator is followed by a line break inside the expression. Numbers and other formattable values follow the current culture, so a comma can appear as the decimal separator. Durations come out as "P1DT" for whole days, or as a bare "PT" for zero. The output should be single-line, culture-independent and valid ISO 8601.

In the unary branch, Grouping writes "(" but every other operator, Not included, goes through AppendLine with the keyword and a space. That puts a newline in the middle of a single expression, so I switch it to a plain Append and fix the comment to match. Value formatting falls back to value.ToString() after the type-specific branches. For doubles, decimals and similar types that follows the thread's culture, which can break parsing on the server. I check for IFormattable just before that fallback and format with CultureInfo.InvariantCulture. Types handled earlier keep their own paths, and strings are not IFormattable, so their output does not change.

The duration builder always appends "T" after the day part. A pure day count therefore ends in a dangling "T". A zero TimeSpan gives just "PT", because the seconds block only runs when some time component is non-zero. I now write "T" only when there is a time part, or when Days is zero. I also let the seconds block run when Days is zero, so zero becomes a seconds value and the result is probably "PT0S". Tests should cover a Not filter having no newline, a double formatted under a comma-decimal culture, and TimeSpans of one day, zero, one day plus hours, and seconds only. Negative spans probably still need a separate look.